When a Creo project's customization view model is initialized from a project, the start key list and the installed languages can be stale. The start key list is refreshed only when it happens to contain an inactive key. The project's own start key is not pre-selected, so a project can end up with no selected key. Initialization should always show the project's active keys and languages, with the project's key selected. Loading a project must not count as the user picking a key.

Right now the init method builds StartKeyList from prj.PsfKeyList (active keys, ordered by SortPos then DisplayName) only when the existing list has an inactive entry. If every key in the old list is active, the old list stays, even if it belongs to another state or the project's keys have changed. SelectedStartKey is never set here, so it can stay null or point at a key that is not in the list. The starter dereferences SelectedStartKey.PsfKey directly, which fails in that case. InstalledLang is also not refreshed from prj.GetLangToShow(), so the language choices can be out of date.

I'll always rebuild StartKeyList, then pick the entry whose PsfKey matches prj.Prj.TxtProeKey, ignoring case. I'll write it through SetProperty on the _selectedStartKey field rather than the SelectedStartKey setter. The setter probably records the choice as the user's, and init must not do that. If nothing matches, the selection becomes null. The starter check therefore has to use null-propagation on SelectedStartKey, and I'll fix it alongside. The sibling view model with the same init logic needs the identical change. Tests should check that the list is rebuilt even when all current keys are active, that the matching ignores case, that a missing key gives a null selection without the user-choice side effect, and that the starter prompts for a key rather than throwing when SelectedStartKey is null.